Explore mode's AI character conversations only have a basic check that the character registers and starts idle. Nothing guards the behaviour trainees actually rely on. A conversation should open when the player is close and looking at the character, and close when they turn away or walk off. A typed question should appear on the chat panel, be answered and spoken with the talk animation, and the input should come back afterwards. Stopping the scenario should end the conversation and save exactly one chat transcript. All of this should be pinned down so regressions surface.

The existing explore test plays the scene and confirms that "Sam" is listed among the AI users on `EchoExplore.aiChat.MessageBoard` and sits in `AICharacterState.IDLE`. That says nothing about how a conversation starts or ends, what reaches the chat panel, or whether a transcript is saved when the session ends. I want tests that drive the scene the way a trainee would and assert on what they would see.

For gaze and distance, I let `EngineLoop.RunUntil` wait up to 2 seconds for `IN_CONVERSATION` and check that the viewer is open with Sam as its `AIUser`. I then rotate the player object 180 degrees and expect `IDLE`, a closed viewer and a null `AIUser`. I rotate back, and after the conversation resumes I move the player to (0, 0, -10) and expect `IDLE` again. This covers both exits, looking away and walking away, without relying on exact thresholds.

For the typed question, I type a sentence and wait up to 10 seconds for `LocalAudioSource.isPlaying`, then check that the animator's "Talk" bool is set. After that I wait up to 20 seconds for the character to stop being busy and the input to be interactable again. The panel lines carry rich-text markup, so I strip tags before comparing. The expected reply is the question itself, because the test backend probably echoes. I assert that the board holds both messages for Sam, that "Talk" is cleared, and that the placeholder reads "Ask a question".

Stopping the scenario is where I expect trouble. The chat component creates `MessageBoard` in `Awake` but subscribes to `OnAuthSuccess` in `Start`, and that subscription is what calls `EnableExport` with a `ChatExporter`. If authentication succeeds between `Awake` and `Start`, which a test harness that logs in right after loading probably does, the handler is attached too late. Export is then never enabled and no transcript is written. I move the subscriptions, including `LoggedOut` → `DisableExport`, into `Awake` right after the board is created. That way they exist as early as the board does. I still need to check that `EchoApp.GetSharedSystem<AuthenticationSystem>()` is available that early. Whether there are other places where auth succeeds before the subscription exists also needs a look.

The test for this calls `ChangeState(ExploreState.STOPPED_SCENARIO)` and asserts immediately, without waiting, that Sam is `STOPPED` and the viewer is closed. It then expects exactly one entry under `chatTranscripts` in the backend data. It falls back to an empty array when the key is missing, so a missing export fails the assertion cleanly instead of throwing a null error. Counting exactly one also catches a duplicate export when both the state change and the character stopping try to save.